The parser utilities have no way to break a single address line into street, house number and the rest. Imported addresses often arrive as one string, such as "Hauptstr. 12a, Hinterhaus" or "12 Main Street", while the target fields are separate. German lines put the number after the street. Other countries may put it first. Lines without any number must still come through intact, as street only, instead of being mangled or rejected.

Today the parser helpers only do text replacement, so nothing splits a line into street and number. I'll add a static method that takes the line and a German flag, returns the street, and hands back the number and the addition as out parameters. First I trim the line, treating null as empty, and cut it at the first comma. Everything after that comma is addition. The number pattern accepts digits, an optional letter, and an optional range or slash part, which covers "12a", "12-14" and "3/1". The order of attempts matters. For non-German lines I first try number then street, and the street must start with a non-digit. If the line is German, or that attempt fails, I try street then number at the end. Here, the street has to end in something other than a digit, space, slash or hyphen.

As a last resort I look for a number in the middle ("Main St 5 rear"). Whatever follows it goes in front of any comma addition. A single anchored regex would be shorter, but it can't express the country-dependent order. If nothing matches, the number is empty and the whole main part is the street. Tests should pin down the doc-comment example, a leading number that is used only when the line is not German, ranges and slashes, a middle-number line with a comma addition after it, a line with no number, and null input.